The designer fields of the order form, the operation dialog with the BHP I/II numeric inputs, are public. That leaks the form's internals and lets outside code, such as tests, couple to its control layout. The controls should be private again, with tests still able to drive the dialog.

Right now buttonOk, textBoxName, textBoxCode, textBoxBarcode, numericUpDownBHPI and numericUpDownBHPII in this designer file are declared public, while the labels and buttonCancel are already private. Those six were probably widened so tests could type into the dialog and press OK directly. As a result, any code in the assembly or in tests can reach into the form's controls. I want the generated fields back to private, like the rest of the designer output. The material form's designer has the same public fields, so it gets the same treatment.

Making the form public-facing with wrapper properties would keep tests compiling, but it would only add surface that exists for tests. Instead, tests should look up private controls by name through a helper on App, Field<T>(form, "name"). Every direct access in the existing tests, such as form.textBoxName or form.numericUpDownBHPII, has to move to that helper. Any other non-test code that touches these fields still needs a check. The tests should still show that filling the fields and clicking OK saves the order with the BHP values.